The orbit camera's rotate-drag check and the pan camera's move-drag check are two copies of the same gating logic. Each requires the left button to be held, the lesson to be in the matching camera mode, the double-click zoom to be idle and the pointer to be inside the camera's view. They differ only in the mode they test. Keep one version so the two cannot drift apart, with unchanged behaviour.

Right now `WatchTagetMove.CanRotate` and `TranslationDrag.CanMove` are line-for-line the same guard. Each returns false when the left mouse button is up, when `CKnowledgeManager.instance` is null or its `ckCameraActionType` does not match the expected panel type, or when `m_FovControl` is busy. It also returns false when the camera is set and the mouse's viewport point falls outside 0..1 on either axis. The only difference is `PanelType.Rotaion` versus `PanelType.Move`. I want one implementation, parameterised by camera, FOV control and mode, so a later fix to the viewport test or the busy check reaches both cameras.

I'm putting it on `TranslationDrag` as an internal static `CanDrive`. It reads no instance state once the camera and fovControl are passed in, so a static helper is enough. I'm not adding a shared base class, because both types already implement `ICcModel` and it would be more structure than two call sites need. The null handling has to stay as it is. A null camera skips the viewport test, and a null fovControl counts as not busy. The mode comparison is `!=` against an int, which probably matches how `PanelType` constants are typed. The doc comment should say the helper now serves both modes. A test should pin that rotate-mode input never moves the pan camera and move-mode input never rotates the orbit camera. It should also cover pointer-outside-viewport and busy-zoom for both.